The upload action that stores opportunity attachments builds its folder and file paths by hand-concatenating strings with hard-coded Windows backslashes, and it checks and creates each level of the Oportunidades/{idOportunidad}/{orden} tree one by one. This is verbose and fragile, and it only works where backslash is the path separator. The files should still be stored in the same place, replacing any existing file of the same name, with simpler and portable path handling.

Right now the action formats `ruta` from `AppDomain.CurrentDomain.BaseDirectory` plus a literal `Oportunidades\{0}\{1}`. It then checks and creates three directories separately: the root Oportunidades folder, the one for `idOportunidad`, and the one for `orden`. Each is rebuilt by concatenation. It then joins `ruta` and `nombreArchivo` with `"\\"` three times, for the existence check, the delete and `file.SaveAs`. All of this assumes BaseDirectory ends in a separator and that the separator is a backslash.

I'll build `ruta` once with `System.IO.Path.Combine`, passing BaseDirectory, "Oportunidades", and `idOportunidad` and `orden` as strings. Combine adds a separator only when one is needed, so a trailing slash on BaseDirectory doesn't matter. The three-step creation can go, because `Directory.CreateDirectory` already creates every missing parent. A single Exists/CreateDirectory check on the full `ruta` does the same work; the Exists guard isn't even needed, but it is harmless and keeps the intent readable. For the file I'll also use `Path.Combine(ruta, nombreArchivo)` so the delete-then-save behaviour stays exactly as it is now.

One edge case: if `nombreArchivo` were rooted, Combine would drop `ruta`. It probably comes from the uploaded file name, so that is worth a quick check where it is computed. Other places that read these files back probably build the same path, so they still need a look. A test should confirm that an upload into a fresh id/orden creates the nested folders, and that uploading the same name twice leaves only the new content.